Saving a server list whose underlying row has been removed from the database appears to succeed. The update, insert and delete paths only write an error audit entry and carry on. Callers get no signal that the save failed. Failures should still be audited, but they should also reach the caller so it can react.

Right now the update, insert and delete methods in the server management code catch every exception, log it through SysAuditCommand.ExecuteCommand with AuditResult.ERROR, and then return normally. So a failed Save looks exactly like a successful one. I want to keep the audit record and rethrow with a bare throw, which preserves the original stack trace. Wrapping the exception or returning a status flag would change every caller's contract. Removing the catch would lose the audit entry. The system object class has the same swallow-and-log pattern, so it gets the same treatment.

In the update catch, server may not have been assigned when the exception occurs. If it is null, dereferencing it inside the catch would throw a NullReferenceException and hide the real error. I use server?.ServerName1 and fall back to ServerName. The test should create a server, edit it, delete its row directly in the database, and assert that Save throws.